The realtime socket factory and emit wrapper, and the feedback sender, quietly accept null headers, null ack callbacks, null fields and missing log paths. This hides caller mistakes. The contract should be explicit, so that callers always supply these values and misuse surfaces instead of being papered over.

Right now the socket factory swaps a null `headers` for an empty dictionary. `EmitAsync` picks the no-ack overload when `ack` is null. `SendFeedback` defaults `logsPath` to null, substitutes empty fields, and skips logs whose path is empty or whose file does not exist. Each of these guards lets a caller pass nothing and get a plausible-looking result. I want to drop them and treat the values as required. In `SendFeedback` that means removing the default on `logsPath`. Callers elsewhere probably need updating to pass real headers and an ack, and to pass `logsPath` explicitly.

The failures do not all land in the same place. A null `headers` throws at construction, because the `Dictionary` copy constructor rejects null. A null `ack` is not caught at the call. It only fails with a null reference when the server's response invokes the lambda. In `SendFeedback`, null fields fail in `JObject.FromObject`. A non-null path to a missing file, or an empty path, now throws from `File.ReadAllBytes` instead of being skipped. Tests should pin down the construction-time throw, that emit always registers the ack callback, and that logs are attached whenever `logsPath` is non-null.